When the upgrade button is pressed more than once in the same session and the configuration spreadsheet has been edited in between, the upgrade still uses the file named by the old version of the sheet. The prompt names the stale file and the board would be flashed with the wrong image. The upgrade should always follow the sheet as it is at the moment the button is pressed. The existing auto-upgrade test should be made to cover this case, and the leftover debugging output in that test should go.

The configuration reader opens the single spreadsheet in the sheet folder, takes the header row to count columns, and then walks rows from 1 to the last row number, adding each row's entries to LstExcel. That reader runs on every upgrade click. Nothing empties LstExcel before the loop, so a second click adds the new rows after the rows from the first read. The version lookup probably scans the list in order and stops at the first match. If so, the old entry for OLDVERSION1 wins over the edited one, and the confirmation still names the old file.

The fix is to clear LstExcel right before the row loop, once the sheet is open and the column count is known. I could instead remove duplicates or let later rows override earlier ones. But the list is meant to mirror one file, and rebuilding it from scratch on each read is the simplest rule. A clear also handles rows that vanish from the sheet, which a dedupe would not. I still need to check whether anything else reads LstExcel between clicks and counts on it holding old data. If a read fails partway, the list may end up empty or partial rather than stale. That seems better than quietly using outdated paths.

The test helper WriteSheet hard-codes "PNEWVERSION.bin" as the upgrade-path cell, so it cannot express a change between two reads. I'll give it an upgrade-path parameter ahead of the versions list. The call sites in the missing-file and too-many-files test then pass "PNEWVERSION.bin" explicitly, so they keep the same content. The auto-upgrade test also still has a line that writes board output and the message list to a file under /tmp, followed by a comparison against that captured box. That is debugging residue. It goes, and the assertion returns to reading the message box directly.

For the regression, the auto-upgrade test first writes the sheet with "GNEWVERSION.bin" as the path. It clicks update and asserts that the prompt ends with "GNEWVERSION.bin Start Upgrade?", then answers No so nothing is flashed. It then rewrites the sheet with "PNEWVERSION.bin", which is the only bin actually present in the bin folder, and clicks again. Now the prompt must end with "PNEWVERSION.bin Start Upgrade?", and answering Yes runs the rest of the existing flow unchanged: the Ask box, "Successful upgrade", and the row showing Auto, OLDVERSION1 to NEWVERSION, Success.

I'm switching from StartsWith "Upgrade File: " to EndsWith on the file name because the file name is what distinguishes the two reads. A comment in the test explains why the sheet is changed between two clicks. Without the clear, the second prompt would still name GNEWVERSION.bin, so the test fails for exactly the bug being fixed.